The Rhino Accounts code uses the bare name `ApplicationSettings` in two places. It can no longer count on that name meaning Rhino's application settings. Both the cache file location and the login request's language header must keep coming from Rhino's own settings, so logins and the cache behave as before.

Two places in the accounts code reach Rhino settings through the unqualified `ApplicationSettings`. One is the `ra_cache.txt` path, built from `FileSettings.GetDataFolder(true)` inside a try with a catch fallback. The other is the `CultureInfo` built from `AppearanceSettings.LanguageIdentifier` for the `Accept-Language` header. Inside `namespace TelteRa.RhinoAccounts`, the enclosing namespaces are searched before any using directives. So if another type named `ApplicationSettings` is visible, the bare name probably binds to it or becomes ambiguous. I still need to check which type causes that.

I'll write `Rhino.ApplicationSettings` at both call sites. That keeps the code in its present style and avoids an alias or a `global::` prefix. I should check that no `Rhino` name inside `TelteRa` would capture the prefix. The try/catch around the path and the 5000 ms timeout stay the same. Other files may use the bare name too and need the same look. A test should check that the cache path ends in `ra_cache.txt` under Rhino's data folder, and that the header equals the culture name for Rhino's language identifier.